Filter value types are being renamed after the kind of control the client shows (select, select-or-string, select-one-of), so the old names no longer fit. The agent list filter must still turn each row into the right expression clause under the new names. Otherwise agent filtering breaks or silently drops conditions.

Today the agent builder switches on FilterValueTypes.Boolean and FilterValueTypes.List. Despite its name, the Boolean branch treats a non-null item.Value as text: it escapes it with ExpressionTextBuilder.EscapeStringForExpression and builds a clause from that. The List branch handles AgentGroups by appending FieldId.Any(Id == value). The value types are being reshaped across the builders. The workflow builders now map GridFilter to SelectOneOf, and the audit builder swaps List for SelectOneOf, so List is probably going away. The agent builder has to follow.

I map each case by what it actually does, not by its old name. The escaped-string branch becomes SelectOrString, and the AgentGroups branch becomes SelectOneOf. The bodies stay as they are, including the null check. I could keep aliases for the old names, but that would keep the misleading "Boolean" label on a text path. The client still needs a look to confirm it sends these new types for agent fields. Tests should cover two things. A SelectOrString row with a quote or backslash should yield an escaped clause. A SelectOneOf AgentGroups row should yield AgentGroups.Any(Id == value).